The grid's example offers a column chooser and a group row menu with summaries, but both are broken. Picking a column in the chooser should hide that column, leaving the other headers and cells lined up. Choosing "Sum" from a group row's long-tap menu should show the sum on the group rows at once. Neither has test coverage today. Both should work, and tests should pin down the visible result: the remaining header and cell texts, and the group row reading the group caption followed by the sum.

When a column is hidden through the chooser, the row cell container keeps cells built for the old column set. Its ArrangeChildren still runs and lays out positions from a cells list whose count no longer matches ViewsCount. That puts stale cells where the surviving columns should be. I'd rather not force a synchronous rebuild inside arrange. The simpler guard is to return early from ArrangeChildren when cells.Count differs from ViewsCount. The rebuild that the column change already triggers will arrange the new cells. This needs checking: rows whose counts match anyway should be unaffected, because the guard only skips the mismatched state.

For group summaries, the grid subscribes to TotalSummaries.CollectionChanged but not to GroupSummaries. Adding a summary from the group row menu changes the data but redraws nothing, so the group row keeps showing only "Name: B". I plan to hook dataController.GroupSummaries.CollectionChanged in the grid's constructor, next to the total summary wiring, and call rowVirtualizer.Invalidate(false, true). That refreshes the visible rows without reworking the group row content provider. I still need to confirm that those arguments rebuild group row content and not only the layout.

Two tests go into GridExampleTests, and its summary comment should say it now covers these too. The first builds a text grid, opens ShowColumnChooser, clicks "Name" on the single PopupMenuView and pumps. It then asserts that the header labels are just "Price" and that the row text is "2". The second groups two quotes on Name with prices 2 and 3. It captures the menu through PopupMenuCustomization, long-taps a group row and picks "Sum". It asserts that the group row's non-empty labels read "Name: B" then "Sum: 5".